Most of the client core's instance-level API in the NoahClient class is stubbed out. Initialize always hands back InstanceID 0 and Uninitialize does nothing. Event delegates are never registered and call contexts are dropped. Global client settings forget what they are given. Console action requests vanish. Connected-client counts and info come back as 0 or null. Notifications, messages and disconnect requests reach no one. Applications built on this API cannot connect, receive events or coordinate with each other. These calls need real behaviour, tied to the calling instance, so that applications sharing one client core can work together.

Today these methods are empty or return fixed values. Initialize and Initialize2 set InstanceID to 0. Uninitialize2 and NCEventRemoveInstance return a null thread. GetConnections and GetConnectedClientInfo return null, and GetNumberOfConnectedNoahClients returns 0. NoahConsoleActionRetrieve always reports NoahConsolActionUserMan with More false. GetNoahClientDataNoConnectCall reports zeros, nulls and ModulesCanSetPatient true, whatever was set before. No InstanceID is ever checked, so a caller with a stale or invented ID gets the same silence as a valid one.

The state these calls need lives on ClientRoot, and ClientRoot is gaining it. It will hold connections by InstanceID, call contexts, a shared table of global client settings, a FIFO queue of console requests, the running-module table RM, and per-instance event delivery with its own thread. So each method here becomes a thin delegation to m_Root. Each public one except Initialize and Initialize2 starts with m_Root.m_InstanceIDCheck.Check(InstanceID), probably a no-op unless the CheckInstanceID setting is on. GetNoahClientDataNoConnectCall takes no InstanceID, so it skips the check. It reads the root's current user and patient directly, and ServerName and ModulesCanSetPatient from RegistryBrowser. I keep the rule that it makes no server call. I keep all of this in the root, not in the facade, because every instance must see the same settings, connections and console queue.

Initialize2 connects first. Only then does it take a fresh ID with Interlocked.Increment on m_InstanceCount, register the Connection and start event delivery through NCEventAdd. A failed connect then consumes no ID and leaves no half-registered instance. Initialize wraps it so a failure is traced with FullAppPath and rethrown, and a success is traced with the new ID. Uninitialize removes the connection, which also drops the call context and retires the ID in the check. It then stops event delivery and joins the returned thread with EventThreadJoinTimeout, so a delegate that is stuck cannot hang the caller forever. CheckPendingNotifications waits on the same bound.

On the console queue, NoahConsoleActionRequest stores the timeout in milliseconds, starts the Console manager and asks it to read its messages. NoahConsoleActionRetrieve divides by 1000 on the way out. When the queue is empty, Retrieve returns the old defaults with More false. More is true exactly when a real request came back, so the caller loops until it sees false. NoahConsoleActionRequestIfRunning returns quietly unless some connection on this root is of type Console. It also queues its request with timeout 0 and does not start the manager.

Cross-core traffic goes through the server. SendNotification casts to INotifyEventArgs and hands the object to Global.g_NoahServer, so any other type throws InvalidCastException. RequestNoahClientsToDisconnect and MsgToAllNoahClients go through m_Root.NotifyAllClients. The disconnect request always excludes the requester, while the message excludes it only when ExcludeRequester is set. The server proxy gains GetConnectedClients and SendNotification, along with the NotifyClients event type. HandleNoahDataObjectWrapper and HandleNoahEngineDataObject replace a server data object with its client object through ToClientObject. TestFct reports running modules, connection counts or event instances, and EventTest fires to one instance or to all.

A test should pin down several things. Successive Initialize calls must give distinct IDs, and Uninitialize must make a later call with that ID fail when checking is on. A call context set on one instance must not show on another, while global settings must be shared and read back as null once removed. Console requests must come back in order with the timeout round-tripping in seconds and More ending false. GetConnections must count the live instances. EventTest must deliver to the registered delegate before CheckPendingNotifications returns.